The leave query's switch on the database type still uses GlobalClass.DBTypes from the ESSModules namespace. Other modules compare the same SpineGlobal.GDatabaseType against a different set of enums. This file should match the database type the same way as the rest of the code. That keeps one source of truth for database type values and lets the ESSModules dependency go.

Right now the switch on SpineGlobal.GDatabaseType picks how to build the TeamApr column: plain + for Access, concat() for MySQL, and || for Oracle. It matches those cases against GlobalClass.DBTypes, which is why ESSModules is imported. Other files in the project branch on the same value but use other enums, such as SpineDBCommon.GlobalDB.Database, SPINEDBServerType and Spine.Common.DatabaseType. Those are being moved to WebConnection.SpineGlobal.DatabaseType, cast to int, so this file should follow.

I am changing each case label to (int)WebConnection.SpineGlobal.DatabaseType.Access, .MySQL and .Oracle, and dropping the using ESSModules line. I keep the explicit int cast to match the other converted call sites. Before I remove the using, I still need to check that nothing else in the file needs ESSModules. I should also confirm that the numeric values of the new enum members line up with whatever sets GDatabaseType. Any type not listed still adds no TeamApr column, exactly as before. A test should check, for each of the three types, that the right concatenation syntax ends up in mSqlQry.